Pathfinding misbehaves in corner cases. A smoothed path to the adjacent cell does not come back as just that target. The nearest-free-position query fails next to the grid edge, and it fails when called before anything else has built the grid. All three should return sensible positions.

The smoothing pass seeds `lastDirection` from `re2NodesFinal[0] - start`. Its loop reads `re2NodesFinal[n + 1]` as the current node, so index 0 is probably the start itself, which makes the initial direction zero. For a one-step path that probably distorts the result. Seeding from index 1 gives the real first direction. `FindNearestEmptyPosition` spirals outward forever. `CheckFreeLocationForUnitSize` checks the upper bound only for unit sizes other than 1 and never checks the lower bound, so probes near an edge can read outside the grid. I will reject any cell outside `_mapGridSize` up front. I will also bound the spiral by the larger grid dimension and return the input position when no cell is free. `GetNearestFreePosition` should call `CreateGrid` when the grid is not initialized.

The tests should pin down three things. A smoothed single-step path from (5.5, 15.5) yields only (6.5, 15.5). (10.5, 19.5) resolves to (9.5, 19.5). The first nearest-free query runs before `Free` touches the grid.